Across the storage providers and router code there is a recurring habit of assigning a value to a local variable only to return it or iterate over it on the next line. This adds noise without adding meaning. The wanted outcome is a consistent cleanup that inlines these single-use temporaries, with behaviour left exactly as it is. That makes the code shorter and easier to scan, and it should quiet style analyzers.

In the MsSQL data-loading path, both the per-column branch and the PlainDBColumnMode.Group branch call storeManager.GetData or GetDataGrouped. Each stores the result in a local called res and then loops over it. Inside the loop the code checks ct.IsCancellationRequested, breaks if it is set, and otherwise calls AddItem. The variable res is never used again, so I can move the call straight into the foreach header. The same pattern appears in the other MsSQL and PostgreSQL files, in the router and in the type system. There, temporaries such as errorCode, portRegs and wasEquals exist only to be returned, and I inline them as well.

Behaviour has to stay the same. The call is still evaluated once, at the start of the loop. If GetData returns a lazy sequence, it is still enumerated lazily. If it returns a materialized collection, nothing changes either. The cancellation checks and break points are untouched. I'm deliberately not rewriting the loops into LINQ or changing how cancellation is observed, because that would go beyond a cleanup. No test needs new assertions. Existing read, group and check-store tests should pass unchanged, including those that cancel midway through enumeration.